The canonical list of the nine tunnel operations (add, edit, delete, import, connect, and the rest) lives as a static member on the TunnelPolicy record. That ties the operation vocabulary to one policy shape. The operation names should be a standalone, shared definition that the provider, the state factory and the tests can use without going through TunnelPolicy.

Right now TunnelPolicy exposes a static Operations list with the nine wire names. Its private WithAudience helper builds the Rules dictionary from that list, with ordinal comparison, and Default is built through WithAudience. Outside the record, TunnelPolicyProvider iterates the same list when comparing two policies, and ServiceStateFactory filters it to compute OperationsManagedByPolicy. Several tests also reach for TunnelPolicy.Operations. Consumers that only want the set of operation names end up depending on the policy record for them. I'll move the list into its own static class, TunnelOperations, as All, in the ZalvaRa.Core.Policy namespace. The contents and order stay exactly as they are. I prefer that over a nested type or a copy, because one source keeps WithAudience and the other consumers in step.

I'll remove the old member from TunnelPolicy instead of keeping it as an alias. That means every reference has to switch over: the provider's equality loop, the state factory, IpcRequestTests and PolicyDocumentTests, plus probably other call sites I still need to grep for. No behaviour should change. Existing tests should still show that Default maps all nine operations to Everyone, and that the restrictive fallback gives Nobody for each one.